When a device image is created with no change hint at all (a complete image), the formatter does not build its memory segment layout, so the image comes out incomplete. A hint-less request should produce a full image, just as a complete or forced update does.

Right now InitSegments in this formatter rebuilds ctxt.MemResources, a fresh array of five slots, only when hint.Event is CompleteUpdate or UserForced. Every other hint keeps the existing segments. A request for a whole image carries EventType.None, so it falls into the "keep existing" path. On a fresh context there is probably nothing to keep, and the image ends up without segments. The cause is that None was never treated as "everything".

The least invasive fix is to add None to the existing condition and update the comment to say so. I prefer that to changing callers so they pass CompleteUpdate: that would blur what the hint means to other consumers. The other formatters test for CreateImage and FirstUpdateImage instead, and they need the same addition. So does the product persistence code, which gates the repeater flag and the gathering of parameters and channels on specific events. A test should create an image with a None hint and assert that all five MemResources are populated. It should also confirm that an unrelated hint still leaves the existing segments untouched.